The sentinel for "no reading / not set" is the literal -1000, and it is typed out by hand all over the app. It appears in default device settings (temperature and humidity calibration), in report summaries, in the alarm checks, and in every chart builder that drops invalid points or skips unset alarm lines. Nothing ties these copies together, so changing the value or spotting a mistyped one is error-prone. The wanted outcome is that all of these places share a single named definition of the invalid value, while behaviour stays the same.

Right now this form treats -1000 as the "invalid" marker in several unrelated spots. For the TempU02A_N and VELTEVEX801 device types, the default DeviceConfig sets TemperatureCalibration and HumidityCalibration to -1000. The report view checks whether any data has Temperature > -1000 before it fills in the begin and end times, and shows "--" when there is none. IsAlarm only compares temperature or humidity against the report limits when the value is > -1000. The chart builders use the same literal to filter data, to turn invalid readings into NaN, and to skip alarm lines whose L or H is not set.

The trouble is that one meaning is repeated as many independent literals. I'm replacing them with AppGlobal.InvalidateNumber. I'm keeping it a plain shared value rather than adding an IsValid helper, because every call site already has the "> sentinel" shape and the calibration assignments need the raw value anyway. A single constant is the smallest change that removes the duplication without changing any comparison. It must have the same value as before, -1000, and the same numeric type the comparisons use. Otherwise strict ">" behaves differently at the boundary, or stored data already holding -1000 stops being recognised as invalid.

I'm leaving the AlarmSetting constructor calls, such as new AlarmSetting(true, 2, true, 8, 0, -1000, 0, -1000), alone in this form for now. They still hold the literal, and I'd like to go back and look at whether those arguments carry the same meaning before touching them. dc.LCD = -1 is a different sentinel and stays as it is. The other chart builders, the veltevex801 builder and the WPF chart control switch over in the same way. Other files probably contain the literal too, so I'll search the whole project for -1000.

A test should confirm that IsAlarm still returns false for data whose temperature and humidity both equal the sentinel, even when the report limits would otherwise flag them. It should also check that a report whose data all sit at the sentinel still shows "--" for the begin and end times. Finally, the default configs for the affected device types should still carry the sentinel calibration values.